When a shift type is sent from the client as JSON with its ShiftTimeIntervalList, the time intervals are not picked up. The extension list on ShiftType is registered under a name with a stray leading space, so it never matches the property name clients actually use. The intervals should round-trip under ShiftTimeIntervalList.

Right now ShiftTimeIntervalListProperty is registered on ShiftType through RegisterExtensionList with the name " ShiftTimeIntervalList", leading space included. Even the doc comment notes that the space is kept as written. Anything that resolves the property by name will look for the key with the space, probably including the JSON deserializer behind DomainJsonConvert. A plain "ShiftTimeIntervalList" key from the client then matches nothing, and GetShiftTimeIntervalList returns no intervals. I could make name lookups trim or ignore whitespace, but that would quietly change matching for every property just to cover one typo. The proper fix is to register the name without the space and rewrite the comment so it states the real name.

Other code that refers to the old spaced name, such as string lookups, saved mappings or client payloads, still needs a search. The test should deserialize a ShiftType whose JSON carries ShiftTimeIntervalList with one interval from hour 8 to 12. It should then check that GetShiftTimeIntervalList returns exactly that start and end pair.